The fund-request NOI details view model does not expose the detail's FrdId or Amount. Views cannot bind to these fields, and edits made to them are not reported as changes or marked as dirty. Add both as bindable properties that mirror the underlying FundReqNOIDetails entity.

Right now this view model closes its existing region and defines no wrapper properties. Anything that needs the FrdId or Amount of a FundReqNOIDetails has to go through Entity directly, and that path skips change notification and dirty tracking. Several sibling fund-request view models need the same wrappers, so I will follow one pattern across all of them.

Each property needs its own setter. The getter returns the entity's value, or default(string) and default(decimal?) when Entity is null. The setter only acts when Entity is non-null and the value actually differs, checked with Equals. It then writes the value through, calls RaisePropertyChanged, and calls AddConditionalIsDirty. Amount is decimal? and Equals handles the null cases. I need to confirm that FundReqNOIDetails really declares FrdId as string and Amount as decimal?. A test should check three things: setting a new value updates the entity, raises the notification, and marks the model dirty. Setting the same value does neither. With a null Entity, the getters return defaults and the setters do nothing.